The avatar list cells in the game menu are reused, and reuse leaves stale thumbnail state behind. When a cell is set up again while a loading indicator is already shown, a second indicator and a second wait are started on top of the first. When a cell that showed a downloaded thumbnail is reused for an invisible avatar, the old thumbnail stays registered for that image and can overwrite the default picture. Each setup should start from a clean state.

When the thumbnail list does not yet contain thumbnailBinaryCode, the cell instantiates the AvatarNowloading prefab into avatarNowloading_ and starts WaitDownloadThumbail. Nothing checks for an indicator left over from earlier, so a recycled cell can end up with an orphaned loading object and two coroutines running at once. Before creating the new indicator, I'll stop the running coroutines and destroy and null any existing avatarNowloading_. StopAllCoroutines is the blunt choice, but I believe the wait coroutine is the only one this component runs. I should confirm that before relying on it.

The InvisibleAvatar branch sets the default sprite and never lets go of the previous thumbnail. So when thumbnailBinaryCode is non-empty, I'll call ThumbnailManager.RemoveReference for it and thumbnailImage, clear the code, and remove any pending indicator the same way. Clearing the code also guards against a second release on the next reuse. A test should reuse one cell from a downloaded avatar to an invisible one and check the default sprite stays. A second test should set up the same not-yet-loaded avatar twice and check that exactly one indicator exists.